Several test classes copy the sample server data by hand, each in its own way and to different places, some beside the test's data directory, and each deletes its copy itself. One shared way to get a per-test, editable copy is wanted, so the copying and cleanup stop drifting apart.

Right now the SoloTests constructor copies every file under SampleData into DataPath + "-server", a directory beside DataPath, using File.Copy with no overwrite. The class then overrides Dispose to delete that directory. Other test classes repeat the same loop. Some write to the "-server" sibling, others to a "server" folder inside DataPath. Some clean up in Dispose, and some call Directory.Delete at the end of each test. That last form is skipped whenever an assertion fails first. One of the loops already skips files that exist. The others throw if a copy is made twice in one test.

I'll move the copying into one protected method on the shared base class. It puts the copy under Path.Combine(DataPath, "server") and skips existing files, so calling it more than once in a test is harmless and returns the same folder. The SoloTests constructor then just calls it, and its Dispose override goes away. Because the copy now sits inside DataPath, it probably goes away with the base class's own cleanup of DataPath, but I still need to check that base Dispose actually does that. The other classes change the same way. The existing tests should pass unchanged, and a test that edits its copy must not leak that edit into the next test.